Typing a value into a dropdown by name fails when several active dropdowns share that name. The host only checks the first one it finds, so if that dropdown lacks the option, the command reports "no active input field or dropdown option" even though another dropdown of the same name offers it. Selection should work whenever any same-named dropdown offers the text, and the "#n" form should keep addressing the n-th one exactly. The description of what the screen listing covers should also match what it actually prints.

Today `Type` looks up an `InputField` and a `Dropdown` by name before deciding which to use. Both lookups go through `Find` with a predicate that accepts anything, so the dropdown is simply the first enabled one with that object name. The option index is then searched only in that dropdown. If a screen has two dropdowns with the same name and only the second offers the text, `option` is -1 and the call falls through to the error, even though a valid target exists. `Find` already takes a `usable` predicate for exactly this kind of choice, so the fix is to pass one that asks whether the dropdown's options contain the text. After that, a non-null result means the option exists, and I only need `FindIndex` to set `value`. I also move the dropdown lookup after the input-field branch so it isn't computed when a field matches.

For a numbered name like "Size#2", `Find` narrows to that single control before applying `usable`. An explicit index therefore still pins one dropdown, and the call fails if that one lacks the option instead of silently choosing another. That is the behaviour I want. While I'm in `Find`, I'll tidy it. Right now it builds the name query once for the plain case and then rebuilds it from scratch when the name is numbered. I'll work out whether the name is numbered and its plain form up front and run one query. Names whose suffix after '#' doesn't parse, or where '#' is the first character, still match literally, as before.

The comment on `Screen` should mention input fields and dropdowns. I still need to check that its body really lists them. Tests should cover these cases: two same-named dropdowns where only the later one has the option, which should succeed; "#n" pointing at a dropdown without the option, which should fail; and input fields still taking priority.